The routing code is hard to read and review because its parameters and locals have cryptic one- or two-letter names. Examples are `p`, `c`, `b`, `gp`, `plist`, `dbl1`/`dbl2`/`i` and `z`. Some names are actively misleading. `TryGetCost` returns its bounds and depth through outputs called `lat`, `lon` and `ss`, and the two flags of `EquivalentTo` are called `vgroup` and `vaval`. I'd like these names replaced with ones that say what each value is, across the route tag, candidate, rule and table types. Behaviour, signatures and results must stay the same.

Right now the logic of these types is fine, but almost every method names its inputs after a letter. `RouteTag` takes `i`, or `ci` and `n`. `Accepts` and `SameIds` take `c`, and `Accepts` tracks a hit in `b`. Both `Equals` overrides take `o` and cast it to `c` or `p`. `AssignGroups` walks `plist` with `p1`, `p2`, `rep`, `gp` and `bits`. The `RoutingRule` and `RoutingTable` constructors take `dbl1`, `dbl2` and `i` and assign them to `Lower`, `Upper` and `Depth`. Readers have to trace each assignment to learn what an argument means. That is worst in `TryGetCost`, where the out parameters `lat` and `lon` suggest coordinates but actually receive `Lower` and `Upper`, and `ss` receives `Depth`.

The clearest case is `EquivalentTo(another, vgroup, vaval)`. The only thing explaining the flags is a comment saying `vgroup` adds the endpoint sets and `vaval` adds priority. So I'll call them `compareEndpoints` and `comparePriority` and rewrite that comment to use the new names. That makes the call `EquivalentTo(other, false, false)` in `AssignGroups` read correctly against its comment: equivalence there ignores endpoints and priority.

I'm choosing a pure rename, with no helpers or restructuring. Several loops repeat the same pattern: `b = false`, search, break, then bail if not found. That pattern could be pulled into a shared search helper. Doing so would mix a behavioural risk into what should be a reviewable, mechanical change. I'll use consistent vocabulary instead:
- `found` for the search flags
- `other` for the compared object
- `copy` for clone results
- `candidate` for `RouteCandidate` arguments
- `lower`, `upper`, `depth`, `zone`, `tags` and `area` for constructor inputs that map onto properties of those names

Both `Equals` overrides take `obj` to match the usual override naming.

There are a few edge cases to watch. In the `RoutingTable` constructor, the parameter `area` differs from the property `Area` only by case. That compiles in C#, and `new SortedTriple(area)` will bind to the parameter. I still need to check whether a base type declares a lower-case `area` field that the parameter would now hide. That would be harmless inside the constructor, but I want to be sure. In `AssignGroups`, the first-loop local `representative` is reused by name in the mask loop, but each is scoped to its own `if` or `for` block, so they don't conflict. In `AllowsEndpoint`, `table` replaces `c` and the null handling is untouched. When `table` is null, control still reaches `table.FindRuleIndex(this)` at the end exactly as before, so the rename doesn't change that path.

Beyond this file, C# parameter names are part of the call contract for named arguments. Any caller writing `TryGetCost(p, lat: ...)`, `EquivalentTo(x, vgroup: ...)` or named constructor arguments would stop compiling. I'll search the project for such uses, though positional calls are probably the norm. Reflection or serialization keyed on parameter names probably isn't involved, but I'll check that too. Out parameter names matter only to named-argument callers, so the `TryGetCost` rename is otherwise invisible.

No behaviour changes, so tests should confirm the existing results are unchanged:
- `TryGetCost` yields -1 for all three outputs and returns false when `FindRuleIndex` gives -2. It yields the table's own `Lower`/`Upper`/`Depth` on -1, and the rule's values otherwise.
- `EquivalentTo` ignores endpoints and priority when both flags are false, and honours each independently when set.
- `AssignGroups` still produces the same masks, for example 5 for a group sharing with groups 0 and 2. It still rejects asymmetric `CanShareWith` pairs and more than 63 groups.
- `Clone` still deep-copies the ids.

A clean build of the whole solution is the main guard against missed named-argument callers.